The camera orbit and tilt shortening code uses a temporary named POSTROTrad. The name is unclear, and in the tilt branch it says "radians" while holding degrees. It should go, so that each amount reads straight from its source: fovx in radians for orbit, fieldOfView in degrees for tilt. Behaviour must not change.

In CameraController, when stopWhenOnScreen is set, the orbit branch computes the horizontal FOV fovx in radians. It copies that into POSTROTrad, then sets modAngle to Rad2Deg times that value times 0.45. The tilt branch copies editorCamera.fieldOfView, already in degrees, into a variable with the same name and multiplies it by 0.45. The name is unclear and the "rad" suffix is wrong in the tilt case. That is confusing next to the comment saying no radian conversion is needed there.

I'll inline both temporaries, so modAngle reads straight from fovx in one branch and from fieldOfView in the other. Renaming the temporary to something accurate would also work, but the value is used once, so inlining is simpler. The existing comments already explain the units. The clamp against Abs(orbitAngle) or Abs(tiltAngle) and the sign handling stay as they are, so the angle still shortens to zero at most and never flips. This is a pure refactor. A test only needs to confirm that orbitAngle and tiltAngle come out the same for a given fovy and aspect.